After a user edits a value on the Changes sheet and then sorts, the comparison against the Copy sheet should still show that edit. The Copy sheet must keep its own values. The built workbook should also carry the right figures, since users rely on this comparison to review their changes.

The new workbook now gets a copy of the primary rates sheet, placed after Copy, so that footer rates are looked up inside the workbook itself. Cost rows are also treated as currency. I want this test to pin the interaction between editing, sorting and the Copy sheet. Before BtnSortD, I set column 53 of row 5 on Changes to 0. After the sort, the change figure in row 11, column 53 should read -40.0. That only holds if Copy keeps its own values instead of following Changes through the sort. If Copy tracked Changes, the difference would probably collapse to zero, which is the failure I want to catch.

In the later test I also check that row 5, column 53 of the resulting sheet reads 15.0. That pins a computed value which probably depends on the rates now living in the workbook. I still need to confirm that 15.0 is the expected figure under the saved ENG and MAT rates. The sort order assertion and the scroll and select steps stay as they are, so the new checks sit between existing steps.